The admin catalog tests open back-office pages such as the pincode, package, pin-to-package, pin-to-SP, service-to-SP and dashboard screens with a fresh, anonymous browser. The back office is meant to send anyone without an admin session to its login page, so these tests would then only ever see the login screen and stop checking the catalog screens at all. Every test in this class should act as a signed-in administrator and keep exercising the same pages, without each test having to repeat the sign-in steps.

Every test in this class starts its browser the same way: the shared `Crud` helper, the pincode pager test, the package tests, the pin-to-package, pin-to-SP and service-to-SP tests, and the dashboard count test all call `new Browser().Get("/admin/...")`. That browser carries an empty cookie jar, so each request reaches the admin pages anonymously. This works only while those pages let anonymous visitors through. Once they redirect visitors without a session to `/admin/login.aspx`, every `Post("Button2", ...)` here would target the login form, and the assertions would fail or test the wrong page.

I could sign in inside this file, through a local helper that opens the login page and posts the credentials. But the orders tests, the people and clinic tests, and the SP test that checks the payouts list also open admin pages, and all of them need the same thing. So I am putting a single static factory on `Browser`. It opens `/admin/login.aspx`, posts `Button1` with `txtmail` and `txtpass`, and returns the signed-in browser. This file then only swaps `new Browser()` for `Browser.Admin()` on each line, and the rest of every test stays the same.

The factory needs an admin account, and I don't want to rely on one already being in the database. I am creating it lazily, once per test run, with an insert into `userdtls`: usertype 'Admin', status 'Active', a fixed password, and a mail address made unique with part of a GUID. That way it cannot collide with existing rows or with earlier runs. `Lazy<string>` keeps the insert to a single call even when test classes run in parallel. Whether the login page actually checks `usertype` and `userstatus` the way this row assumes still needs a look in the login code-behind.

I also checked that signing in does not disturb what these tests measure. The login leaves the cookie in the browser and its `Url` on whatever page the login redirects to. After that, each test calls `Get` with an absolute `/admin/...` path, so the relative base does not matter. Links followed afterwards, such as the Services link in the package-services test or the pager's postback target, come from the page just loaded, as before. The dashboard test compares `lbltotpackages` against `count(*) from packages` read before and after the request. The lazy insert only touches `userdtls`, so although it may run after the "before" count, that range still holds. Setup helpers such as `NewPackage`, `NewService`, `NewPincode` and `NewSp` write straight to the database and need no browser.

The other admin test classes need the same one-line swap. That includes the `ProviderForm` helper in the people tests and the payouts check at the end of the SP billing test. Otherwise they would break for the same reason. Any test that opens an admin page anonymously on purpose, to check the redirect, must keep `new Browser()`.

As for coverage, these catalog tests now confirm the pages still work for a signed-in admin: create, edit and list for each table, paging, package services, and the dashboard counts. The complementary check belongs beside the admin login tests. An anonymous browser asking for an admin page should end up on `/admin/login.aspx`, much like the SP panel test that asserts `Url` ends with `/SP/login.aspx`. A wrong password should probably also be shown not to grant access. I'll confirm where such a test lives before adding one.